The Upload button in the dialog for adding excepted users uses an upload-button template that the file-upload component in use probably no longer provides. The button needs to keep opening the file picker on click, so users can still import their list of excepted users from a file.

Right now AddExceptedUsersDialog passes the upload a ButtonTemplate typed on FileUploadButtonTemplateContext. Inside it, the MudButton renders with HtmlTag "label" and a "for" attribute set to context.Id, so a click reaches the hidden file input by its id. In the component version the project now uses, that template and its context are probably gone in favour of ActivatorContent, a plain RenderFragment. The upload wraps that content and opens the picker itself when it is clicked. I could keep the label trick, but without the context there is no input id to point at, so I'll let the upload act as the activator. That means no label tag and no "for".

The button keeps Variant.Filled, Color.Primary, UploadIcon and the localized "Upload" text. Accept, FilesChanged with UploadFile and MaximumFileCount of 1 stay as they are. Dropping sequence numbers 36 and 40 is harmless because the numbers only need to keep increasing. Other uses of ButtonTemplate in the project still need a look. A test should check that clicking the button opens the picker, that choosing one file calls UploadFile, and that the accepted extensions list is unchanged.